The loan states and the running-billing variants have been reworked elsewhere in the project. The loan billing form still refers to the old names. It needs to follow the current definitions so that four things keep working: the deposit handling for loans in progress, the pre-checking of the settle and storno options for a registered loan that already has billed amounts, and the "Průběžné vyúčtování zápůjček" option offered in the billing-type combo. Until then the form is out of step with the rest of the application.

In this form, the loan state decides three things. First, a loan in progress (above the initial state but below StavZapujckyEnum.Vráceno) has its deposit treated as not loaded, so jeNacteno is false. Second, checkEditVybavit is pre-checked for returned loans, or for initial-state loans with a non-zero JizVyuctovano. Third, checkEditStornovat is pre-checked under that same initial-state condition. The running-billing combo entry is added only for one specific PrubezneVyuctovat value. All four checks still name StavZapujckyEnum.Evidovano and VariantaPrubeznehoVyuctovaniEnum.OdpovidajiciPolozkyVydej. The reworked enums now express these meanings as Rezervace and K_zadanému_datu.

I will point each check at the current member rather than adding aliases to the enums. Keeping the old names alongside the new ones would leave two spellings for one meaning and invite inconsistent use across the code. The first check is an ordering comparison (greater than the initial state, less than Vráceno). I still need to confirm that Rezervace holds the same position relative to Vráceno in the numeric order that Evidovano held. If it does not, the set of states counted as "in progress" changes silently. The same applies to the greater-or-equal Vráceno test, which leans on the ordering of everything after it. The surrounding comments still say Evidovano and should probably be reworded to match. Other forms that compare these enums probably need the same review.

Tests should cover the following. A loan in Rezervace with billed amounts gets both vybavit and storno pre-checked. A loan in Rezervace without billed amounts gets neither. A loan between Rezervace and Vráceno ends with jeNacteno false. The running-billing item appears in comboBoxEditTypVyuctovani only when PrubezneVyuctovat equals K_zadanému_datu.